The code in this page, and in a few other files, is harder to read than it needs to be. Ret_ip builds its result through several temporaries it never uses. The variable holding a table's status has an opaque name, t1. I want these spots cleaned up so the intent is obvious at a glance. The behaviour must not change: the same IP string, and the same status checks when opening a table.

Ret_ip sets ipString to empty and never reads it again. It also fills strHostName, keeps an IPHostEntry and stores the AddressList reference in a local array variable, then only returns address.Last().ToString(). All of that collapses into one chain from Dns.GetHostName through GetHostEntry to AddressList.Last(). The call order and the result stay exactly the same. That includes the current edge case: Last() throws if the address list is empty. I'm leaving that as it is, because this is a readability pass and not a change in behaviour. In the table-opening handler, t1 holds the status string returned by retornar_string for the given nr_mesa, so I'm naming it status. Both the "A" and "R" comparisons read it and need the new name.

I'm also doing the same kind of tidying elsewhere. I'm renaming opaque locals (e, _mainpage, radio), dropping redundant casts and a Convert.ToString wrapped around ToString(), and removing a DataTable that is built but never used. I'm not restructuring anything further, such as the SQL string concatenation or the .Result blocking calls, since that would change behaviour. No new test is needed. A check should pin down that opening a table still branches the same way for "A" and "R", and that Ret_ip returns the same string as before.